Several test fixtures each carry their own private helpers for making a named child object under a parent and for making an NGUI button that sends a handler message to a target. The copies differ in name and argument order, and one of them fails when given no parent. I want a single shared way for all fixtures to build scene children and buttons, with one consistent argument order and root-level objects allowed. That way a fix or change to how test scenes are assembled happens in one place, and new tests stop adding more copies.

Right now this start-menu fixture defines its own Obj(name, parent), which makes a GameObject and parents it when a parent is given. It also has a Button(name, parent, target, handler) that adds a UIButtonMessage and sets its target and functionName. Label builds on Obj. Another fixture has the same idea under the name Add(parent, name), plus a three-argument Button that uses the button's name as its handler. The relive fixture has a Kid(parent, name) that always dereferences parent.transform, so it cannot make root objects. One more helper class builds buttons through Under. That is four spellings of two operations, with the parent first in some and second in others.

The cause is just that each fixture grew its helpers locally. The common test base already holds shared pieces like Click and the Resources instantiation helper, so that is where these belong. I'll put Kid(parent, name) and Button(parent, name, target, handler) there as protected statics. Both take the parent first, which matches the relive fixture's existing order and the Under-style helper. I'll make Kid tolerate a null parent. This fixture relies on that for chuansong_P, career_P_sky, shop_P and SphereControl, and the scenes fixture relies on it for _IOSDoor and UI Root.

I could keep Obj's name-first order and convert the relive fixture instead. But more call sites already pass the parent first, and reading a nested build like Kid(Kid(Kid(bodhi, "Bip005"), "Bip005 Pelvis"), "Bip005 Tail") from the outside in reads as a path. Swapping the argument order is the main risk in the conversion. Parent is a GameObject and name is a string, though, so any call left in the old order fails to compile rather than silently building the wrong hierarchy. The same holds for Button.

In this file, every Obj call becomes Kid with the arguments swapped, every Button call moves its parent to the front, and Label keeps its own (name, parent) signature but builds on Kid. The Bodhi bone chain, the menu anchors, the login move panel and the ChangeCloth test's bone, parts and rig all have to keep exactly the same names and nesting. The code under test probably finds them by name or by transform path. In the scenes fixture, the plain Add goes away, and Add<T> and the plain Add's callers use Kid. Its three-argument Button stays as a thin overload that forwards to the base Button, with the name reused as the handler. A derived static overload with a different parameter count should not hide the base four-argument one from overload resolution. The relive fixture drops its Kid and Button, and the null-tolerant base Kid is a superset of what it had. The Under-based Button in the other helper class goes too. Whether its callers can reach the protected base helpers from where they sit still needs a look, since that class may not derive from the base.

The edge cases are a null parent, which must yield a root object and not throw, and a null target on a button, which the helpers just store as before. Every handler string stays as it was, for example click_Career, OnSetBtn and Btn_Logout, so click routing is unchanged.

No new behaviour is added, so the existing tests are the check. The start-menu and scene tests that click these buttons and look up these objects should pass unchanged, as should the ChangeCloth merge test. If I add anything, it would be a small test that Kid with a null parent creates a root object, and that Button wires target and functionName as given.